In the Nyanko IAP settings, a product id missing from the configured products list quietly falls back to the generic base behaviour for sprite lookup and for granting. This hides misconfigured catalogues. An unknown product id should fail loudly instead.

Right now GetSpriteName and ApplyProduct both look the id up with FirstOrDefault. On a miss they defer to base.GetSpriteName or base.ApplyProduct. That means a typo in a product id, or a product left out of the products list, never surfaces. The player gets whatever the base class does, which is probably a default sprite and a different reward path. I want this subclass to treat its own list as the only source of truth.

So I use First in both methods and drop the null checks and the base calls. A missing id then throws InvalidOperationException at the call site, which makes the error obvious. I could log and keep the fallback, but that still hides the problem. The other files changing here probably affect the base class, and callers that relied on the fallback still need a look. A test should pin down two things. A known id returns its spriteName and grants product.count to Booster or Money according to product.booster. An unknown id throws instead of reaching the base class.